When a long digit run is entered for one of the sixteen trait rows, the system reads its first six digits. The parity of that prefix need not match the parity of the whole number, so such input can build the wrong figures. Each row should keep the entered number's true parity.

The input is split into digit runs, and there have to be exactly sixteen of them. Each run is passed to int.Parse, but a run longer than six characters is first cut down to Substring(0, 6), its first six digits. The comment says only parity matters from there on, and that is exactly what breaks. A number is even or odd by its last digit, so a prefix can easily have the opposite parity, for example 1234567 becomes 123456. The mother and daughter figures are then built from a flipped value.

Keeping the last six digits instead, Substring(Length - 6), still stops int.Parse from overflowing and keeps the parity correct. I could parse only the final digit, but that would change how runs of six digits or fewer are handled. I'm not doing that. The comment needs to say why the tail is the part that is kept.

A test should check that a run of seven or more digits ending in an odd digit counts as odd, and that a run of six digits or fewer is unchanged.